The WPF self-test helpers are named after release or ticket codes such as F15F16Smoke, V100Ui, V100ThemeEngine and V110TempDir. Those names say nothing about what each probe checks. Anyone reading the test suite or a failing phase has to look up the version history to learn what is being tested. Rename these helpers after what they actually cover, across the whole test partial class, with no change to what they test or report.

Several helpers in this WpfTests partial file have version-tag names. F15F16Smoke is the interface-assertion smoke test that the test runner calls under the "F15/F16界面断言" phase. From that phase label and the parts of the body I know of, it covers the printer grouping and the history table headers. V100Ui is the internal entry point. It runs V100ThemeEngine, writes the theme-engine location report with a UTF-8 BOM, and returns "通过" or "失败：…". V110TempDir builds a per-process temp folder, and judging by its use it serves the file-watch tests. I will rename them to PrinterGroupAndHistoryHeadersSmoke, ThemeEngineUi, ProbeThemeEngine and WatchTestTempDir. I am reusing the Probe… prefix that the other files adopt for section helpers and the …Ui/…Smoke suffixes for entry points, so the naming stays consistent.

This is a rename only. Bodies, report file names, phase labels and result strings stay as they are, because the runner matches results on StartsWith("通过") and anything external may key on the Chinese labels. Since WpfTests is one partial class split across files, every caller has to be updated in the same step. That includes the runner's Phase call for the F15/F16 phase. It probably also includes whatever dispatches ThemeEngineUi, since it is internal and might be reached from a command-line switch or another assembly, and every user of WatchTestTempDir. I still need to search for any string-based lookup or comment that names the old identifiers. A successful build and an unchanged full self-test run is the check that matters here.